While the link confirmation waits for the peer's final "SAVED" reply, the shared lock stays held. A slow or stalled peer can then freeze Cancel, Stop and other handlers. That wait should no longer block them, and a cancelled or expired request must still never be saved.

Right now, inside `lock (gate)`, the handler checks `Active(selected)`, writes the ACK MAC, and then blocks on `Lan.ReadLine(stream)` for the final "SAVED|" MAC. It compares that MAC with `Crypto.Same`, checks `Active` a second time, and calls `store.Link`. The blocking network read is the problem. While it waits, every other path that takes `gate` is stuck behind whatever pace the remote peer chooses.

I'll keep the ACK write and its activity check under the lock. I'll close the lock before the read, do the read and MAC comparison with no lock held, and then take `gate` again just for the final `Active(selected)` check and `store.Link`. Since the request can be cancelled, replaced or expired while the read is in progress, that check stays right before saving. A mismatched MAC still throws `IOException` without taking the lock. A test should stall the peer's final line, call Cancel, and confirm that Cancel returns promptly and that nothing is linked when the reply finally arrives.